When robot analog sensor byte IDs are remapped, the code forces the computed value through an explicit integer conversion. The expression should assign its result directly, with no conversion, while still shifting IDs from 10 up to but not including 20 by 0xC.

For a known vdp present in list_robots, the loop walks every analog's byteId array. It replaces each entry that is at least 10 and below 20 with that value plus 0xC, and keeps every other entry as it is. The ternary result is wrapped in an (int) cast before it is stored back. If byteId is an int array, both branches are already int and the cast adds nothing but noise. If the element type is being widened alongside this work, the cast would narrow the value and could cut off large IDs.

I drop the cast and keep the comparison bounds and the 0xC offset exactly as they are, so the mapping itself does not change. I still need to confirm that byteId's element type accepts the ternary's result without a cast. I also need to check that other places that read byteId agree with that type. A test should pin down the mapping: 9 and 20 stay the same, 10 becomes 22 and 19 becomes 31.